The Markup row on the hiking trail card shows the wrong value or nothing at all. Its lookup uses the title key for the outer level as well as the inner one, so it never reaches the trail's markup entry. The row should show the markup title from the trail's content, the same way the Difficulty row shows its title.

In EvlalinRandoFiche, each info row reads its value from CurrentData.ContentNode. The Difficulty row reads the node under EvlalinRandoFicheData.Difficulty.Value and then takes the child under DifficultyTitle.Value. The Markup row tries to follow the same pattern, but its outer index is EvlalinRandoFicheData.MarkupTitle.Value instead of Markup.Value. So it looks for a title key at the top level of the content, probably gets back an empty or missing node, and then asks that node for a title child again. The row ends up empty or wrong. This looks like a copy-and-paste slip, and the fix is to index by Markup.Value first and MarkupTitle.Value second, which matches the Difficulty row.

I am keeping the trailing .Value on the Markup call, even though Difficulty passes the node itself, so I only change the key. One case still needs a look: a trail with no markup entry. The row should then show empty, as other rows probably do. A test should feed a content node that has a nested markup object with a title and check that the Markup row's text equals that title.